Seeding the test database between tests breaks when an earlier report left its connection or transaction open, and some reports do that by design. The reload of seed data then stalls or fails, and later tests see stale state. Each data load should reliably start from a clean database no matter what earlier reports left behind.

Right now Load opens a fresh NpgsqlConnection and runs a DO block that truncates every table in the public schema. That works only if no other session holds locks on those tables. Some report methods keep their connection or transaction open on purpose. Pooled connections also stay open after disposal. A TRUNCATE then waits on their locks, or races with their leftover transactions. Changing the reports is not an option, since their open sessions are intended behaviour.

So before truncating, I clear every Npgsql pool in this process. Then I use pg_terminate_backend on every other backend connected to the current database, skipping my own through pg_backend_pid(). Clearing the pools first matters, because otherwise the pool would later hand back connections whose backends are dead. The doc comment should say why sessions get ended. A test should confirm that the next fixture's Load succeeds after a report that left a transaction open.